The GPS route strings produced by GPSManager are wrong in two spots. In the fourth case of the reduction search, the horizontal offset is measured from the wrong side of the start point. In the yr > 1 branch, the operator sign in front of the X term does not match the value printed after it. Both make directions point the wrong way, and they should be corrected.

In Case 4 the code calls SRCReduction with the start shifted to xi - l and yi - 1, but deltax is computed against xf - (xi + l). That compares against a point on the opposite side of where this branch actually moves, so the difference fed into the reduction is inconsistent with the candidate position. I'll change it to measure from xi - l so deltax describes the same shifted start that is passed along. The dir value and the other arguments stay as they are.

In the yr > 1 branch, the output appends Mathf.Abs(deltax + 2), but the operator comes from OpString(deltax, 1). Probably OpString picks '+' or '-' from deltax shifted by its second argument. If so, the sign is taken from deltax + 1 while the printed magnitude uses deltax + 2, and these disagree when deltax is -1 or -2. Passing 2 should align the sign with the printed magnitude, but I still need to check how OpString uses that argument. Tests should cover Case 4 with a target left of xi and the yr > 1 output when deltax is near -2.